The fee category and financial year update page leaves its database connection open after loading the dropdowns and after running the update. It also reuses one connection for several reader queries in a row without finishing each reader first. The result is that the update step can fail partway with an open reader on the connection, and connections build up in the pool over repeated page loads. I want each pass through the page to release its database resources cleanly so the update completes reliably.

The page opens a shared SqlConnection `con` to fill `ddlFinyear` and other dropdowns, then returns without closing it. The update routine works the same way: it runs a select through `cmd`, loops over the SqlDataReader `dr`, and fires `cmd1.ExecuteNonQuery()` updates keyed on `@FeePK`. It then builds a new `cmd` for the next select on the same `con`. The earlier `dr` is never closed, so the next ExecuteReader probably throws because a reader is already open on the connection. That holds unless MARS is on in the connection string, which I still need to check. Either way, the connection is never closed when the routine ends.

The smallest fix that fits how the code is written now is to close `dr` after each read loop, before the next `cmd` is created. I also close `con` at the end of the dropdown-binding blocks, and after the update block, before the controls `btnerr`, `lblerr` and `btnexit` are hidden. Rewriting everything into `using` blocks would be cleaner. But the code shares a single `con` across methods and reopens it in different places, so I'll keep the change narrow: explicit Close calls where each reader or connection use ends. Closing a connection that is already closed is harmless. Some exception paths may still skip the Close, and a try/finally would be the follow-up for that.

I also have to confirm that `con` is opened again wherever it's needed after these closes, such as in the next postback handler, so no method runs against a closed connection. A test should run the update end to end against data that reaches the second and third selects and check that no "open DataReader" error appears. It should also check that reloading the page many times doesn't use up the pool.